In the type-code handling of the module configuration screen, the string read from the `cboTypeCode` items sits in a local named `ss` in three places. The name says nothing about what it holds, which makes the "[XX] name" hex parsing harder to follow and review. I want these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same items get parsed, the same type codes are selected, and the same values are sent.

The code reads the type code from `cboTypeCode` in three places. In the load path it loops over every item, casts each to string, parses characters 1 and 2 as hex with `Convert.ToByte(..., 16)` and compares the result to `gIO.TT`. In the update path it parses the selected item into `tt` and stores it in `gIO.useAITypeCode[0]`. In the remote block it parses the selected item into a local `tt` before calling `gIO.GetCmd("MODULE_CONFIG", ref item)`. In all three the string is called `ss`, which tells a reader nothing. The fix is a pure rename, and no logic moves. I'm not pulling the parse into a shared helper, even though it repeats, because that would be more than this cleanup calls for.

In the first two places `item` is a natural name, because the value is a combo box item. In the remote block that name is already taken. An `item` variable there is passed by reference to `GetCmd` and then checked against -1, so reusing the name would either fail to compile or confuse the two. There I use `selected`, which also fits, since it reads `SelectedIndex`. The explanatory comments above the first two parses stay as they are. Nothing observable should change, so no new test is strictly needed. If one exists, it should confirm that a "[2A] ..." item still gives 0x2A both on load and on update, and that the remote block builds the same value for `tt`.